The tab-refresh logic in the AIP forms stores the looked-up tab configuration node in a variable called `node2`. The name says nothing about what the variable holds, which makes the manager-refresh code harder to read and maintain. It should get a descriptive name, with no change in behaviour.

Right now the code maps "tab1stApp" to "tab2ndApp", since the first applicant's tab shares the second's config entry. It then selects the first `tab` or `maintab` element with that name from `m_config` and stores it in `node2`. If the node exists, it collects every `mgr_name` attribute on the node and its ancestors and calls `Refresh()` on each matching manager from `mgrDictionary`. The logic is fine. Only the name `node2` hides what the value is. It suggests there should be a first node, and it makes you read the XPath to work it out.

I'll rename it to `tabConfigNode` everywhere it's used: the declaration, the null check and the `SelectNodes` call. That's a purely local rename, so nothing outside this method depends on it. I'm doing the same kind of cleanup alongside it, renaming `b` to `receivesDiscounts` in the incentives handler. Behaviour must stay the same, so the existing tests around tab refresh only need to keep passing. That includes the "tab1stApp" redirect and the null case.